In FoodViewController, the local variable that holds the drop target's transform is named colliderDrink in both the sandwich and the drink drop-animation code. The name is wrong for the sandwich path and unclear for both. The loop that shows one child by index also uses a clumsy ternary to compute a bool. The variables should carry names that say what they hold, and the bool expression should be written plainly. Behaviour must not change. This matters because these methods are near copies, and misleading names make later edits to them error-prone.

In two places the class builds a DOTween Sequence from tool.currentCollider.transform. If that transform has at least four children, it appends a 0.4-second DOMove to each of children 0 to 3 in turn. It always ends with a 0.5-second DOMove to the collider's position plus tool.drager.orginToTriggerOffset. Both copies store the transform in a local called colliderDrink, yet one of them sits in the sandwich handling, which the other copy's comment names in "the same optional four-point path as for the sandwich." The name tells a reader the wrong thing about which object is involved. Separately, the loop that activates only the child whose index equals index computes its flag as (i == index ? true : false). That is redundant, and the name state does not say what the flag means.

This is a naming pass, not a logic change. I'll rename colliderDrink to dropCollider in both methods, because what the variable holds is the collider the item is dropped onto, whatever the item is. In the loop, the flag becomes visible and is set directly from i == index. The object, the childCount >= 4 guard, the child indices, the durations and the final offset all stay exactly as they are. The existing comments about the optional path and the drag offset stay true.

I considered pulling the duplicated four-point path into a shared helper, since the code invites that. I'm not doing it here. Merging the two methods would mix a behavioural refactor into a rename and make review harder. Whether the callbacks that follow differ in ways that matter still needs a look before any such merge.

The renames are local, so nothing outside these methods depends on the old names. Similar cleanups are under way elsewhere in the project:
- T to child in a backward-iterating destroy loop
- beforeTrans to afterTrans in MakeupManager, for the "after" child
- a SceneManager field in MapViewController to Manager
- b and tran in DressupManager to window and afterTrans
- durationTime to dragStartTime, and rtContent/rtBg to rtLayout, in the scroll tool

No behaviour changes, so a test only needs to pin down three things:
- Dropping a sandwich and a drink onto a collider with four or more children still walks the four points before landing at position plus offset.
- A collider with fewer than four children moves the item straight there.
- Exactly the child at index stays active.